Turning on the option to bypass the server certificate check has no real effect. Connections to servers whose certificates have validation errors, such as self-signed or mismatched ones, still fail. With the option on, the server's certificate should be accepted whatever its validation result, over both the WebSocket and HTTP request paths.

In both places where this file installs a RemoteCertificateValidationCallback, the callback returns true only when sslPolicyErrors is SslPolicyErrors.None. That is the same outcome as the default validation. So when _bypassServerCertificateCheck selects the callback for the HTTP request, nothing changes, and the WebSocket callback, set through reflection on clientWebSocket.Options, is likewise a no-op. The fix is to make both callbacks return true regardless of their arguments, so the bypass does what its name says.

I'm keeping the structure as it is. The ternary still assigns null when the flag is off, so default validation applies. The reflection lookup still sets nothing when the options type has no such property. The WebSocket branch probably already sits behind the same flag, but I should confirm that, so the callback isn't installed unconditionally.

Tests should check three cases. With the bypass on, a certificate that has policy errors is accepted on both paths. With it off, such a certificate is rejected and the request's callback is null. When the options type lacks the property, nothing is set and no exception is thrown.